In the add-canteen-item form, pressing + or − on an item already in the session's cart changes the session's real cart item at once. Cancelling with Escape then keeps the changed quantity. Edits should affect the session only when the user confirms, so Escape truly discards them.

Right now `_internalCart` is filled with the session's own `CartItem` instances. The grid's +/- buttons mutate `Quantity` on those shared objects. The doc comment says only the list is reassigned on confirm, and Escape closes without that step. Even so, Escape still leaves the session holding objects whose quantities were already changed. The reference sharing is the cause. Skipping the reassignment on cancel does nothing to undo the in-place edits.

I'll add a new `CartItem` to `_internalCart` instead, copying `Name`, `Price`, `Quantity` and `OriginalItem` from the session's item. `OriginalItem` stays a reference because it points at the stock item, not at cart state. I should check whether `CartItem` has other properties that would be lost in the copy. I also want to confirm that the confirm path builds the session list from `_internalCart` and subtracts the initial-quantity snapshot correctly. I'll update the summary comment to say these are copies. A test should open the form, bump an existing item's quantity, cancel, and assert the session's quantity is unchanged. It should also check that confirming does apply the new quantity.